The map cluster window can research a cluster or add it to a leaflet round, but it cannot email the companies it lists. Users want to open the list email window straight from a cluster, covering either the highlighted rows when "Selected companies only" is ticked or the whole frozen list. Repeated clicks should bring back the open email window, not stack duplicates. This saves exporting or retyping clusters before writing to them.

Sending a cluster to email should work like sending it to a round. The round path already picks rows from the grid's SelectedItems when the checkbox is ticked and otherwise takes the snapshot, so I'll do the same. I'll keep one window in the companyEmail field. If that window is visible I activate it and return. Otherwise I build a CompanyEmailWindow owned by the cluster window, passing profile and a CompanyList. The list takes the owner's Title as its name, plus the captured time, the sourceDate and the chosen rows. Clearing the field in Closed lets the next call open a fresh window, which mirrors how territoryWindow is handled. One thing still needs a look: with the checkbox ticked and nothing highlighted, the list comes out empty. I should check how CompanyEmailWindow copes with zero rows.

Separately, Pixel(lat, lon) currently calls World and projects the result in one body. I'll split it into a Pixel(Point) overload that takes a world point, and make the lat/lon version delegate to it. Code that already holds world coordinates, probably cluster drawing, can then project them without converting back to latitude and longitude. The scale and centring maths stay the same. Tests should check four things: Pixel(lat, lon) equals Pixel(World(lat, lon)); a second EmailCluster call only activates the existing window; closing the window clears the field; and the checkbox chooses the selected rows over the snapshot.